Two places in the code each build their own "get or create a per-context value, dispose it with the context" logic, and they do it slightly differently. I want one shared, consistent way for both, so the repository context manager and the database session behave alike.

Today the repository context manager getter builds a key from the type name and the database name, locks context.Items, and on a miss calls BeginContext. It then stores the raw manager in Items, but registers a different object under the same key with ServiceProvider.SetContextValue: a LazyValueDisposeProxy wrapping a ConstantLazyValue. The session lookup repeats the same lock, check and store sequence, but it stores one lazy value in both places. So the pattern is copied, and the two copies disagree on what Items holds.

I'll move the lock, lookup and store into an extension on IContext. It takes a key and a factory returning an ILazyValue<T>, and stores that same value in Items and in the service provider. Both callers then use it. For the manager, the factory still calls BeginContext and wraps the result in the dispose proxy, and the getter calls GetValue. The key text is unchanged, and creation still runs under the lock, so BeginContext still runs once per context and key. One risk: Items now holds the lazy wrapper rather than the manager, so any code that reads that key from Items directly needs a look. Tests should check that the same manager comes back within one context, that it is disposed once when the context ends, and that different database names get separate managers.